Several places convert values with casts that the compiler would apply implicitly anyway, such as int to decimal when filling the settings dialog's numeric boxes. The extra casts make simple assignments harder to read and suggest conversions that matter when they do not. The redundant casts should go without changing any displayed value or computed result.

When the settings dialog loads, it fills numericUpDownAverage, numericUpDownPingTime, numericUpDownVRange and numericUpDownVBRange from DataStore.Average, MaxPing, VRange and VBRange, each wrapped in a (decimal) cast. Those fields are probably integral, and C# converts integers to decimal implicitly without loss, so the cast does nothing. I am dropping it here and doing the same in the other files. There, the redundant cases are long casts around VRange times TicksPerMillisecond, int or float casts around divisions, and float or double casts on an operand that another float or double already promotes. I am keeping every cast that changes the arithmetic, such as the float cast on the dividend that makes a division floating point.

Behaviour should stay exactly the same. If a stored value falls outside a control's Minimum or Maximum, the Value setter still throws and the existing catch still handles it. A test should load settings with known values and confirm that the controls show the same numbers as before. It should also confirm that the bandwidth and packet-loss results are unchanged for sample inputs. In particular, expressions that still divide integers must give the same truncated result.